The CalreRex entities context cannot take part in the database health checks the way the other model contexts are meant to: it does not keep the connection errors it meets, so a health check cannot report the last failure for it. Its model is also incomplete. The grape batch table (pbplots), the center table (pcentre) and pcptfac are keyed only by NUMENR_XX. The codes the managers look their rows up by, such as year, center and batch number for a batch, are not declared unique. I want this context to report its connection errors to the health checks like the others, and these lookup codes to be unique in the model.

Today `Entities` in CalreRex.Data.Entities.Model derives straight from `DbContext`. The class comment says each table is keyed by NUMENR_XX and that the codes the managers look rows up by are unique indexes. That holds for tables like pcepage or the one keyed on CODCAA_CA. It does not hold for pbplots, pcentre and pcptfac. Each of those is mapped with a single `HasKey(e => e.NUMENR_XX).HasName("PRIMARY")` call and nothing else. So the model makes no promise about the lookup columns. A row fetched by its business key could in principle match several rows.

The health check side is the larger need. `BaseDbContext` holds a `DbResilientConnectionStrategy` and registers it as an interceptor in `OnConfiguring`, so a health check can read the last connection error. The Base, Solrinex and Cuverie `Entities` contexts all move onto that base. This context should too, or its health check can never say why a connection failed. Changing the base class is enough for the constructors, since `BaseDbContext` has both a parameterless and an options constructor.

One thing still needs a look. If this partial class, or its other half, overrides `OnConfiguring` to set the provider and connection, that override must call the base one. Otherwise the interceptor is never added and the change does nothing. I am not rewiring how the connection is chosen; I only want the interceptor added.

For the indexes I am using the same block form the file already uses elsewhere. pbplots gets a unique index named KPBPLOTS1 on ANNEEV_XX, CODCEN_CN and NUMLOT_LO. That matches the year, center and batch number the batch key's predicate compares. pcentre gets KPCENTRE1 on CODCEN_CN. pcptfac gets KPCPTFAC1 on CODTYP_TC and ANNEEV_XX; I read that as probably one row per type and year. Each indexed column gets `HasMaxLength(64)`, as the other indexed code columns in this file do. On MySQL an index over unbounded text columns is not possible, and a bounded length keeps the composite key within the index size limit. The risk is existing data. If a live database already has duplicate year/center/batch rows, or values longer than 64 characters, creating these indexes will fail. That should be checked before any schema is produced from this model.

A test should pin down that the model for this context has unique indexes with these exact names and column sets. It should check that each indexed property reports a max length of 64, and that the primary keys are still named PRIMARY on NUMENR_XX. A second check should confirm the context is a `BaseDbContext` with the strategy attached. The new health check test already covers the wider idea: a healthy result with every table present, and an unhealthy one with a missing table.